When the audio engine finishes auto-trimming an hour, the log view does not reload the trimmed hour, so the view keeps showing stale items until something else refreshes it. The view should pick up the engine's trim-finished notification and update the trimmed hour itself. The trimmed-status check in that path also needs to build against the current status enum.

The handler _Qae_AutoTrimFinished already has the logic to reload the trimmed hour and splice it into the current items, falling back to a full reload when the hour's position is not found. But nothing connects it to the engine's AutoTrimFinished event, so it never runs. I probably don't need an AddHandler at the point where _Qae is assigned. Adding Handles _Qae.AutoTrimFinished keeps the wiring declarative. That assumes _Qae is declared WithEvents, which I still need to check. The sender-Is-Nothing guard stays as the first check.

Inside the handler, the Trimmed-items filter refers to LogItem.ItemStatusEnum.Trimmed. The status enum is now the top-level LogItemStatusEnum, so I'll point the filter there. The AutoTrimModeEnum reference on LogItem stays as it is. Nearby files are being aligned with renamed members in the same way, and the QaeAutoTrimInProgress property now exists. A test should pin down that when AutoTrimFinished fires, the view reloads the trimmed hour once, and that it falls back to a full reload when the hour isn't found.